Several of the test classes each carry their own private copy of the same little helpers: one builds an input state with a single key pressed, and another reads a private field off a screen or table through reflection. Some tests skip the helper and spell out the reflection call inline, naming the declaring type by hand. The copies can drift apart, and every new test file invites another one. I'd like a single shared way, reachable from every test class, to send a key press and to read a private field. Behaviour of the tests should not change.

Right now SystemLinkTests, PlayerMatchTests, the tournament tests and OptionsAndHelpTests each declare a static Press(Keys) that news up an InputState and sets CurrentKeyboardStates[0] to a KeyboardState holding that key. The bodies are identical. SystemLinkTests also has a static Field(object, string) that starts at the owner's runtime type and walks BaseType until it finds a non-public instance field with that name, then reads it. The other files don't have that helper. They call typeof(SomeType).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(obj) directly, each time naming the type that declares the field.

Those inline calls are what make the duplication risky. In PlayerMatchTests the message text of a NetworkErrorScreen is read through typeof(MessageBoxScreen), because that is where "message" lives. A reader has to know the class hierarchy to get it right. The base-type walk in SystemLinkTests already takes care of this, so it is the better version to share. With it, GameHost.Field(host.Top<NetworkErrorScreen>(), "message") finds the field wherever in the chain it is declared. The same goes for "skipTrialStuff" on ProfileSignInScreen, "lobbySession" on TournamentScreen, "topics" on HelpScreen and "crtSlideIdx" on Slideshow.

The natural home is GameHost. Every one of these test classes already creates one, so a static Press and a static Field on it are visible everywhere without a new file or base class. A shared abstract test base would also work, but these classes are plain xunit classes with no common parent, and adding one only to hold two functions is more churn than it's worth. I'll move Press unchanged and Field with the same base-type walk. Then I'll delete the private copies and point every call site at GameHost.Press and GameHost.Field.

One edge is the walk when no type in the chain declares the name. The loop as written keeps going until BaseType is null and then fails on a null reference, not with a clear message. That is the behaviour the SystemLinkTests copy has today, and I'm not changing what the tests assert. Another is OptionsAndHelpTests, which caches a FieldInfo for crtSlideIdx and calls GetValue on it inside RunUntil predicates. Switching those to GameHost.Field means looking the field up again on every poll. That costs a little reflection per frame, which is fine in a test. It also lets me drop the cached local. The casts stay at the call sites, since Field returns object: (PlayTable), (ArrayR<Player>), (string), (bool), (int) and (NetworkSession). RoundOver and the "Playing" check still compare state.ToString() against a name.

Other things to tidy: once the inline reflection calls are gone, some of these files may no longer need their System.Reflection import. In SystemLinkTests, BindingFlags and Type were used only by the removed Field, so that import still needs a look there and in the other test files. Other test files beyond these four may carry their own Press as well. I should search the test project for the same pattern so that only one copy is left.

No new test is really needed, since the change is a refactor of test helpers. The pinning is the existing suite. The lobby, kick-confirmation, voice-settings, options-volume, help-slideshow, trial-menu and tournament-join flows all drive input through Press, and the voice-settings, help-slideshow, trial-menu and tournament-join flows also inspect state through Field. If they still pass, both shared helpers behave as the copies did, including reading a field declared on a base type.